The level info screen that belongs to the countdown keeps being drawn over the view during normal play. Separately, the space-bar debug jump launches every meep at once, not just player one's. Input pressed while the game is in a non-playing state, such as the countdown, can also register as a fresh press the moment play starts. Play should show only the game, and the jump should affect player one alone.

The pre-level info region draws when GameState is Play and PlayState is Play, or whenever PlayState is CountDown. Because && binds tighter than ||, the first half also fires during ordinary play, so the info screen sits over the running level. The intent is plainly countdown-only. I'll make the condition GameState Play and PlayState CountDown and drop the Play clause, rather than just adding parentheses, which would still allow the Play case. The space jump, which sets Velocity.Y to rnd.Next(-17, -12), runs for every meep instance, so in multiplayer all players jump together. Gating it on PlayerNumber being PlayerOne keeps it as a single-player key.

The early return for states other than Play, Victory and Pause skips everything after it. That probably includes wherever prevGPad and prevKeyb normally get refreshed. So after a countdown they still hold pre-countdown input, and edge checks can see a press that is long over. Before returning, I'll read GamePad.GetState(MyPlayerIndex) and Keyboard.GetState() into them. A test should render player one's view into a render target under Victory, CountDown and Play. CountDown should differ from Victory, and Play should match Victory pixel for pixel.